When a saved situation is SITUATION_FENCE_OUTDOOR_STRONG_WIND_ENHANCED, loading it always selects the outdoor fence button, even if the user chose outdoor loitering. A stored loitering choice should come back as loitering so the settings screen matches what was configured.

In the switch that maps the stored situation code back to radio buttons, the strong-wind-enhanced outdoor case sets rdbOutdoorFence.Checked unconditionally. The existing comment even admits it: a loitering choice stored with this code comes back as outdoor fence. The code alone can't tell fence from loitering, so I need another signal. The H4 function radio looks like it is the one that distinguishes them. When rdbFunctionH4 is checked I check rdbOutdoorLoitering; otherwise I keep the current rdbOutdoorFence behaviour. I'll update the comment to say this.

The one thing to confirm is ordering. rdbFunctionH4 has to be set from the stored data before this switch runs, or the check reads a stale value. I still need to look at that, and at whether the save path really writes this same code for loitering with H4. A test should load this code with H4 on and with H4 off and check that loitering and fence come back as the selected button.